When walls are marked exterior in 查找外墙, whether by 手动设定 with 选中的墙设为外墙 ticked or by the room-based judgement, the grid's 外墙 column does not reflect the new marks. The 手动 column alone is not enough. The grid should show each wall's current mark at once, so that users can see what was set. The test should also check every wall on the storey.

Today WallData.IsExterior returns its own isExterior field. A mark that is kept on the wall's record, WallExtraData (from the judgement or from a manual mark), never reaches that field, so the 外墙 column keeps showing the old value. I plan to have IsExterior read WallExtraData.IsExterior when a record exists and fall back to the field when it doesn't. That one read serves both the manual path and the judgement, and I avoid copying state back into every WallData and risking the two drifting apart. The grid also has to redraw. After JudgeByRooms and after the selection handler saves through SaveWallExtraDatasForDocumentModelAndCurrentLayer, I refresh the default collection view of CurrentLayerWallDatas. Its setter should also raise PropertyChanged, so that a storey switch rebinds the grid.

In ManualExteriorWallTests, the assertion currently checks only interior.IsExterior and ManualSet. Since IsExterior now follows the record, the test should assert that every wall among the storey's walls reads as exterior, not just the interior wall. The existing check that the kept WallData unique ids match the storey's walls stays. The view-model refresh can't run under Mono, so the test pins down the model reads, and I'll note the grid columns in the summary.